In the inscription system, the first gem instance gets ID 0, which is also the value inscription pages use to mark an empty slot. That gem therefore looks absent when placed on a page. Every owned gem instance should have an ID distinct from the empty-slot value.

Right now the owned-gem list is rebuilt by walking level-5 inscription props and handing out instance IDs from a counter, insID, that starts at 0. For each prop that isn't skipped, it creates MAX_GEM_COUNT InscriptionItem copies, and the counter keeps running across types. So the very first copy of the first type is instance 0, which collides with the "empty slot" sentinel pages use. Any page holding that gem can't tell it from nothing.

The smallest fix is to start the counter at 1. That keeps the post-increment scheme and the contiguous per-type ranges, just shifted by one, and leaves 0 reserved. I'd rather not change the sentinel itself, since the page code probably relies on 0 in several places. I also need to update the comment so it describes the new ranges. Saved pages may store instance IDs, so whether persisted data depends on the old numbering still needs a look. A test should check that no generated instance ID equals 0 and that the IDs stay unique and consecutive from 1.